Screens decide between Korean and English text by comparing the saved language option against a Korean value, but that value is spelled differently from file to file: Language.Korea, Language.Kor, theData.Language.KOREA and Define.Language.KOR. These names probably do not all exist, so the project likely fails to build, and the language switch cannot be trusted to work. The shop, pause, option, guide, game-over, exit, credits and daily-quest screens should all check the same Korean value. Korean then keeps the Korean text, and every other language still gets English.

In the shop script, four places compare theData.gsOption_Language with theDef.Language.Korea. updateBuyWindowQ uses it to choose between strShopListInfo and strShopListInfo_Eng for the info label. The purchase-success path uses it to choose the result texts. updateBuyWindowResult_Fail uses it to choose the failure text. updateUI_Text_Language uses it to leave the scene's Korean labels alone or overwrite them with English. Other scripts make the same comparison against Language.Kor, theData.Language.KOREA and Define.Language.KOR. At most one of these can match the type gsOption_Language is actually declared with, so the rest probably do not compile, or they compare against an unrelated enum.

I want one enum in theDef with one member for Korean. Every check then reads theDef.LanguageType.Korean. I could instead add aliases so each old spelling keeps working, or add an IsKorean helper. Aliases would keep the confusion alive. A helper would mean touching every caller anyway. Replacing each comparison directly keeps every call site readable, and the compiler catches any I miss. I am deliberately not changing how the branches behave. The shop's Korean branch in updateUI_Text_Language stays empty, because the scene already holds the Korean text. The else branches still treat every non-Korean language as English.

Some things still need a look. gsOption_Language itself has to be declared as theDef.LanguageType, or the comparisons will not type-check. If the option is saved as an integer, the order of the enum members has to match the values already stored, or players who picked a language before may find it flipped. I am touching the other screens at the same time: pause, game-clear arrow effects, option, credits, the guide overlays, auto-remove hints, exit, game over and daily quest. In the guide and game-over scripts the old check went through theData rather than theDef. Nothing should be left referring to the old names.

To test, first confirm the project builds and no reference to the old enum names remains. Then set the language to Korean, open the shop buy window, and check that the info label shows the strShopListInfo entry for the current m_ShopBuyType. Do the same with a non-Korean language and expect the strShopListInfo_Eng entry. The success and failure result windows should show the matching Korean or English text. In English, the shop title label should read "SHOP".